The user authentication method in the AsDB logic stores its return code in a local variable named `num`. That name says nothing about what the value is. Give it a name that shows it is the authentication result, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The authentication method works as follows. It zeroes the output parameters and sets `num` to -9999. It validates `userId`, fills `_sqlUser.DataUserDataModel` and runs `UserAuthenticationExecTrans` through `SQLiteDBConnection.ExecTransCommand`. It then assigns `_sqlUser.Result` to `num` inside the `if` condition. On zero it copies the start monitor status, group, sequence and admin flag out, and finally it returns `num`. Naming the variable `result` matches `_sqlUser.Result` and makes the return code obvious. I am keeping the assignment inside the condition rather than splitting it out, so the control flow stays identical and the change is a pure rename.

The -9999 initial value, the exception message and the order of the operations all stay as they are. The same kind of cleanup is happening in other files: parsed ids and colour components get meaningful names there. There is no public surface change, so callers need no edits. For testing, existing cases should still show that a successful authentication returns 0 and fills the out parameters, and that a non-zero `_sqlUser.Result` is passed through unchanged.